The product service asks the read-only product repository for flavour options and for active promotions keyed by product detail, but the repository interface offers neither, so the catalog cannot build the customised-pizza flavour picker with correct promotional prices. The repository should expose these lookups.

Today IReadOnlyProductRepository only returns promotions for a single product detail through GetActivePromotionsForProductAsync, along with a few detail and order-item-sheet lookups. The service code building the customised product flavour response needs three more things. It needs the flavour options available for a customised product in a given size. It needs a dictionary of active promotions keyed by product detail id for an explicit list of ids, which are the flavour options it just loaded. It probably also needs the same dictionary filtered by sales platform and optional category for product listings. I'm keying promotions off the loaded flavour ids rather than adding a separate query per customised product and size, because that keeps the promotion lookup independent of how options are chosen.

OrderOrigin needs an alias to ComandaApp.Domain.Enums, because that name is probably ambiguous once other namespaces are imported. The concrete repository has to implement all three methods. Tests should check that an empty id list gives an empty dictionary, that inactive promotions are left out, and that the platform default of Any does not drop platform-specific promotions.